When an existing key is re-added with a different text, the key→text mapping is updated, but looking the key up by its new text fails. Reverse lookups by text should stay consistent after an update. A new text that another key already owns must not be stolen.

Right now `Add` with an existing `nKey` just overwrites `OldtemKeyValue.Value` and `Value2` on the entry from `m_KeyList`. `m_ValueList`, the text index, is never touched. It keeps the old text pointing at the entry and has no entry for the new text. Lookups by the new text fail, and the old text still resolves to an entry whose `Value` no longer matches it. The doc comment even admits this, so it needs updating too.

The fix is to re-index the entry. I remove the old text key, assign the new value, and add the new text. If `sValue` is already a key in `m_ValueList`, I leave `Value` as it is. Adding a duplicate would throw, and overwriting would take the text away from another key. I also skip it when the new text equals the old one, since it is already present. `Value2` is updated either way.

Tests should cover three cases:
- Re-add with a new text: it resolves by that text, and the old text no longer does.
- Re-add with a text owned by another key: both entries stay unchanged except `Value2`.
- Re-add with the same text: no exception.